Saving a threat model rewrites parts of the file that nobody edited, so a saved .tm7 no longer matches what the threat modeling tool wrote. Untouched content should come back out exactly as it was read, with the byte order mark kept as found.

Today Save builds an XmlWriter from XmlWriterSettings. It uses UTF-8 with or without a BOM according to _byteOrderMark, omits the declaration when the document has none, and entitizes new lines, then saves _document through it. That writer has its own opinions on escaping and formatting. Entitize in particular turns line breaks into character references. So nodes we never touched probably come out spelled differently from the tool's output, which makes diffs noisy and risks the tool reading them differently. The tool writes these files with the data contract serializer, whose text writer is XmlDictionaryWriter.CreateTextWriter. Writing through that writer should reproduce the untouched nodes as they were read.

That writer takes no settings object. I write the BOM preamble myself onto the file stream, then give the writer a UTF-8 encoding without a BOM and call WriteContentTo on _document. I still need to check how an existing XmlDeclaration comes through this writer, since the old code handled it explicitly. The companion marks file is written the same way as before. In another file MarkRow now calls SetDirty, so marks actually reach Save. A test should open the sample, save it without edits and compare bytes, both with and without a BOM.